In the Oracle database helper, running a plain SQL statement after a stored-procedure call on the same object still sends the procedure's leftover parameters along with the query. This can make the plain query fail or bind values it never asked for. Every plain-text execution path (non-query, DataTable and DataSet) should start with no parameters attached, so that query runs do not depend on what ran before.

Right now the CommandText property setter writes the text into _Command and forces CommandType.Text, but it leaves _Command.Parameters alone. Two of the plain-query paths, the ExecuteNonQuery one and the DataSet one, go through that property, and their comments openly say the parameters "stay as left". The DataTable overload sets _Command.CommandText and CommandType directly and also notes that parameters from an earlier call are still attached. So after a procedure call fills Parameters, the next text query on the same helper carries them into the OracleDataAdapter or ExecuteNonQuery.

I'll clear Parameters inside the setter rather than at each call site. That puts the rule in one place. I'll also switch the DataTable overload to the property so all three paths behave the same, and update the three comments. Anything that adds parameters and then assigns CommandText through the property would lose them, so the procedure-call paths in this file probably set _Command directly and still need a look. A test should run a procedure call that leaves parameters, then each plain-query method, and assert that Parameters is empty and the query runs.